In the sample-photo helper `Fotos`, the local variable for the camera import folder is called `erreich`. The name says nothing about what it holds, so a reader has to look up its use to see that it is the "kamera" subfolder. The name should say plainly what the folder is, and behaviour must not change.

`Fotos` combines the given `ordner` with "kamera", creates that directory, and builds each photo path inside it. The variable that holds this folder is named `erreich`, which tells nothing about its content, while the path it holds ends in the literal "kamera". I rename it to `kamera` in all three places it appears: the declaration, the `Directory.CreateDirectory` call and the `Path.Combine` for each `pfad`. I keep the name close to the folder literal rather than use something generic like `ziel`, so the code reads the same as the folder on disk.

This is a pure rename. The folder path, the overwrite behaviour of reruns, the timestamps taken from `Tag` and the index, and the returned list are all untouched. No other code depends on the local name. The same kind of cleanup is going on in neighbouring files, so this fits that pass. Existing tests over the import should pass unchanged. A check that the photos land under `ordner/kamera` is enough.